In the form send dialog, if a class is picked before the dialog's initial load finishes, the recipient list is fetched twice. Whichever reply arrives last overwrites the recipients and the count, so they may not match the class now selected. The shown count and the send list must always reflect the latest selection.

Right now LoadRecipients reads the selected class Tag and awaits GetStudentsAsync. It then replaces _recipients with the students who have a non-blank Mobile and updates the count. It runs from Init and again from the _class SelectionChanged handler. The existing comment already notes that these calls can overlap and the later reply wins. Nothing ties a reply to the request that should count, so a slow reply for "كل الطلاب" can land after the reply for a specific class and undo it.

I'll keep a counter field on the dialog. Each call bumps it and captures its own value before awaiting. After the await, the call returns early if a newer call has started. This is lighter than cancelling the HTTP request, since I can't tell from here whether GetStudentsAsync accepts a cancellation token. Everything runs on the UI thread, so a plain int needs no locking. Stale replies are simply dropped. I'll update the comment to say only the latest call applies. A test should fire two loads whose replies arrive in reverse order and check that _recipients and the count match the second call.